The employee information form reads poorly. Its code-list loops use numbered variable names such as codeName2 through codeName6, even though each loop stands alone. The socket reply handler tests the packet command against bare numbers (200, 179, 187), so a reader can't tell which reply each branch handles without looking elsewhere. I'd like this form cleaned up so the intent is visible: plain loop variable names, and command checks that say which reply they mean. Its behaviour must stay exactly as it is: same combo box contents, same filtering, same reply handling.

Right now the form fills several combo boxes from SystemConfig code lists. cbbDept comes from DepartmentInfo, cbbAuthority from AuthorityInfo (filtered by mgrScope), cbbTna from WorkTypeInfo, cbbPay from WorkMoneyInfo, and cbbLocation from AntiPassbackInfo. Each foreach declares its own iteration variable, and those are numbered codeName2 through codeName6, apparently to keep them distinct from the codeName used in the branch loop. Client_onClientInfo then branches on e.PacketHeader.Command against the literals 200, 179 and 187. The comments explain what those numbers carry: the next free ID, and mobile-key discard and validation results.

Both problems are about readability, not behaviour. A foreach iteration variable is scoped to its loop body, and these loops are siblings rather than nested. Reusing the name codeName in every loop therefore compiles and changes nothing. The numbering only suggests a relationship between the loops that doesn't exist. The magic numbers are the bigger issue. SocketManager.CMD already holds named members for the commands this code sends, and the codebase casts them to byte when building a PACKET_HEADER, as with SET_MCP040 and SEND_CONFIG_EX. Comparing the received command against (byte)SocketManager.CMD.REQUEST_BLANKID, MOBILEKEY_DISCARD and MOBILEKEY_VALIDATION reads the same way the send side does.

I'm matching the enum members to numbers from the existing comments and branch logic. The comments tie 200 to the blank-ID reply, and 179 and 187 to the mobile-key replies. I still need to confirm in SocketManager.CMD that REQUEST_BLANKID is 200, MOBILEKEY_DISCARD is 179 and MOBILEKEY_VALIDATION is 187. If any value is off, a branch silently stops firing.

Another option would be private constants in this form. I'm not taking it, because it would create a second source of truth for protocol values that already live in the enum. The (byte) cast is needed because Command is compared as a byte. It is the same pattern the packet-building code uses.

The edge cases to watch are scoping and side effects. In the branch and department section, the first loop's codeName is also used inside its own body. The department loop sits after it at the same level, so redeclaring codeName is legal. I also need the comment about the comment in the 187 branch ("Every other value of command 187") to still make sense. It does, because the number stays meaningful as a description. The CID check, the Param2 handling and the SafeInvoke message paths are left alone.

Other forms probably have the same shape. A sibling employee form has a handler that also tests 200, 179 and 187. The terminal view has a magic terminal type 2 and a Start = 33 header, and a fingerprint handler uses array2 through array6 names. I'd sweep those in the same pass so the naming stays consistent, and check that TerminalType.MCP040 and SocketManager.START_MARK have the values they replace.

For verification, a test should feed Client_onClientInfo packets with commands 200, 179 and 187 and assert each still reaches its branch. It should also check that an unrelated command is ignored, and that each combo box ends up with the same items in the same order as before.